The offline-sync routine, which pushes changes made while offline back to their data sources, no longer fits the reworked offline rollback and connection-service APIs around it. Offline changes now name their engine differently. The rollback object handles its own commit and dispose. Cloning, loading, saving and deleting entries, and reporting errors, now have different signatures. The sync has to work against these again. Changes should still be grouped per engine, applied one by one, rolled back or kept as errors when they fail, and the failed count should still be reported. Otherwise users lose offline edits or cannot go back online.

The sync groups the pending OfflineChange items by engine and builds one OfflineRollback per group. It then walks each change against the cached connections of the blamed engine. Before each attempt it clones the offline entry as a backup. It then loads the online copy, and either saves the offline version over it, deletes it, or creates it fresh. On failure it marks the change OfflineAction.Error and puts the backup in the rollback. Afterwards it resets offline passwords, restores failed changes, shows a count of failures, then commits and disposes the rollbacks and refreshes connections. All of that logic stays. What no longer holds is the set of calls it makes.

OfflineChange now exposes its engine as OfflineEngine, so the grouping key, the rollback constructor argument and the SavePassword call go through that. OfflineRollback now implements IDisposable and carries Commit and Dispose, so I call them on the instance instead of through static manager helpers. Its Engine setter is public now, which lets the fallback assign engine.ConnectionEngine when the change list gave no engine. The rollback also gets its engine from offlineEngine.ConnectionEngine. GoOffline likewise takes the connection engine rather than a backup file. Error display moves to UIService. I switch to the new calls: CloneConnection, OfflineManager.LoadConnection with the engine's DataSource, and RemoveConnectionByID. RefreshConnections(null) is now ambiguous between overloads, so I cast the null to ConnectionEngine.

Saving is the one place with no direct replacement. The old service call took the offline entry by ref, an original and the engine. It returned null on failure. I could inline Kernel.ConnectionService.SaveConnection at both call sites, but both callers rely on "null means failed, mark Error and keep the backup". So I add a small private helper in this class. It clears OfflineAction to None, saves against engine.DataSource with the original, and returns the connection. On an exception it logs silently and returns null. The caller already sets Error on a null result, so clearing the action first does no harm there. I also give this class its own GetRollbackAction: Add maps to Delete, Delete to Add, and anything else to itself. The existing call site already uses that name.

Deletion changes meaning, and it needs care. The old DeleteConnection returned a connection, and the backup went into the rollback unless the result was an Exception-typed connection. A null result also kept the backup. The new call returns a bool. I map true to the deleted connection and false to null, and keep the backup only when the delete succeeded. A failed delete then no longer puts a backup in the rollback. I need to check that the code after it still marks that change Error so it is restored offline. The comment above that branch still describes the old Exception-typed rule.

The backup clones become Clone(true, true), because the rollback has to hold a full snapshot of the entry as it was. I still need to confirm what each flag does, so that identifiers and history survive the later edits to blame.Offline.

Tests should pin down several things. GetRollbackAction must map Add and Delete to each other and leave other actions alone. A save that throws must return null, leave the change as Error and keep its backup. A successful delete must add the backup to the rollback, and a failed delete must be handled without one. The failure message must use the largest restored count of any single rollback, not the sum. Committing a shared rollback that is also a per-engine key must not fail when disposed twice.